The generated serializer code for the protocol types is hard to read. In several Write methods, list fields such as jubaopen_news, applicants and news are first copied into a pointless local called items, and only then enumerated. Part of a wider cleanup of sanguoSerializer, this should go so the code is easier to review and maintain. Serialization behaviour must stay exactly the same.

Each of these Write methods already reads the list field into a well-named local, such as jubaopen_news, applicants or news, and checks it for null. Inside that check it assigns the same reference to a second local, items, and calls GetEnumerator on that. The alias adds nothing: both variables hold the same reference, and nothing reassigns either one in between. Other files in this partial class are getting the same treatment. Redundant list_ aliases and (object) casts go, and meaningful names replace temp or single-letter ones. So I'll handle this file the same way and enumerate the named local directly.

The null check stays outside the using block and the enumerator type stays List<T>.Enumerator, so field order, headers and the per-item writes inside the loop are unchanged. There is no edge case to worry about, since the variable is non-null at that point in both forms. Other Write methods in this file with the same pattern probably need a look too. A test should pin down that each affected message type produces byte-identical output before and after. That includes empty lists, null lists and multi-element lists for the news, applicant and jubaopen fields.